The private channel manager page still works with an old lowercase channel-list type, while the rest of the app, including the data loaded from the database and the list that gets saved, uses `CanList`. Having two near-identical channel types with different casing causes confusion and breaks the build as the old type is retired across the project. The page should use `CanList` everywhere. Reordering by tapping a row, renumbering positions, hiding all channels and saving the new order must all behave exactly as they do now.

Right now `GestorPrivadas` keeps an `ObservableCollection<canList>` called `Items`. When it loads, it walks a list of `CanList` objects and copies `Alias`, `ID`, `IDLista` and the other fields into fresh `canList` instances. `Lista_ItemTap` casts the tapped item to `canList` to read its `ID`, opens a popup and, if the entered number is greater than 0 and no more than `Items.Count`, writes it back and calls `refreshUI`. That moves the element and renumbers the rest. The save routine walks `Items` as `canList` and matches each entry against the `CanList` records from `DatosBBDD.getCanListas()`, and `btdesactivar_Click` sets `Visibilidad` to false on every item.

The problem is the split between `canList` and `CanList`. The model is being folded into one type, `Xamarin.DataModel.CanList`. The P2P message's `canal` property and the `canListas` using-alias elsewhere are being pointed at it. Once the lowercase type is gone, every reference to it on this page stops compiling, so each one becomes `CanList`: the collection type, the copy target in the load loop, the two `as` casts in the tap handler, the local in `refreshUI`, and the loop variables in the save and deactivate methods.

I am keeping the copy loop instead of putting the loaded objects straight into `Items`. The page edits `ID` in place while the user reorders. The save step then compares against a freshly fetched `original` list, so working on separate instances keeps behaviour unchanged. The `as` casts would give null if an item were of some other type. After the rename, every item in `Items` is a `CanList`, so that cannot happen. I still need to confirm that `CanList` exposes everything the page touches, including `Visibilidad`, and that any XAML bindings or data-type hints for this page use the same property names.

I also need to check the XAML and any other users of the old type. Because the P2P message now carries `CanList`, it is probably worth checking that serialized payloads still line up. A test should load a few channels, change one's position through the tap flow and check that the order and sequential `ID`s are right. It should also reject 0 and values above the count, check that deactivate clears `Visibilidad` on every item, and check that saving writes the new order.